Several SVG entities each carry their own copy of the same logic that takes a local quad's four corners into world space: the text bounds, the glyph sprites, and the tiled or cropped fill quads. Consolidate it so every caller places quads the same way as SVGImage, with no change in output.

In three places the code builds four corners in row order (x0,y0), (x1,y0), (x0,y1), (x1,y1). It runs each through the world matrix with MultiplyPoint3x4, then adds the x and y of the matrix's bottom row, row 3. This is the text-bounds loop, the glyph-drawing loop and the fill-quad loop. The duplication makes drift likely. I put one protected static helper on the shared base class next to SetScale. It takes the target array, the world matrix and the quad bounds, and writes world-space corners in place. Static is enough because it needs no instance state, and passing the array in keeps the callers' preallocated m_TmpCoords without allocation.

The per-corner row3 offset on top of MultiplyPoint3x4 looks like double translation. I keep it exactly as it is, because the task is to match SVGImage's quads, not to change the maths. The bounds code then takes min and max from the already-transformed coords, so the results are equal to before. The two draw loops drop their local row3. A test should check that helper output equals the old inline computation for a rotated and translated matrix, corner order included, since the UV assignments depend on it.